Slice deletion and index searching on the wrapped .NET lists (for example the MailTransactionResponse list) behave unlike Python. A step of -1 deletes the wrong items, positive-step deletes skip items, and a negative end in index lookups includes one element too many. Python users need standard list semantics.

The removal helper treats a step of -1 as a run that begins at start and goes upward, so it calls RemoveRange(start, length). In a reversed Python slice, start is the highest index and the run goes downward, so the range has to begin at start - length + 1. For positive steps the loop removes at j and then adds the full step. Every RemoveAt already shifts the later items down by one, so the next target is really step - 1 further on. As written it skips items and can run past the end. Negative steps other than -1 move toward lower indices, which the shift does not affect, so they keep the plain step. That is why the adjustment is conditional rather than always subtracting one.

In the index search, a negative end gets Count + 1 added, so -1 maps to Count rather than Count - 1. Adding Count matches Python. The clamp to Count stays as it is. The same pattern appears in the sibling list wrappers and probably needs the same fix there too. Tests should cover several cases: del lst[4:1:-1], del lst[::2] on five items, del lst[::-2], and index(x, 0, -1) not finding the last element.